Several kitchen tests need a later level, not level 1. Each one repeats the same setup by hand: unlock the city, store the shuffled latest-unlocked level, restart, enter the city and click the level. The copies differ in order and some skip steps. The base test class should offer starting any level in one call, the way it already does for the first level.

Today GameTest has only StartFirstLevel. It sets the CUL flag, calls Restart, enters the city, clicks level 1 in LevelSelection and runs the given seconds. Tests for levels 6, 9 and 10 rebuild this inline. They write "latestLevelUnlocked" plus the city ID through Global.Shuffle, because the game stores it shuffled. The Pasta test skips CUL0 and Restart entirely. I'll add a StartLevel(cityID, level, seconds) that does the full sequence. StartFirstLevel becomes a one-line call to it with level 1, so there is one setup path instead of a second near-copy.

The latest-unlocked key is written only when level is above 1. That keeps StartFirstLevel behaving as it does now. Then I rewrite the taco, Asian, bubble tea, BBQ, pasta, breakfast and waffle tests to call StartLevel. The taco test's onboarding flag now comes before Restart, not after it, and Pasta now gets CUL0 and a Restart after its onboarding flags and CITY0AUL prefs. I still need to check that Restart keeps those values. Each rewritten test should still reach and serve the customer its comments name.